The shared UI helpers have become long and inconsistent. The same rounded, thin-bordered white box is written out separately for cards, stat tiles and the segmented control, each a little different. The segment uses plain white, and only some boxes snap to device pixels. The accent colour comes from an "AccentBrush" resource in some places and from Tema in others. Links use their own template. Option lookups and value-to-text conversions are repeated ad hoc. I want these helpers trimmed so the boxes look identical, colours come from the theme in one consistent way, and the code is easy to follow.

Right now the Ui helpers each build their own chrome. Kart, Istatistik and Segment all create a Border with Tema.Cizgi, a 1-pixel border and an 8-pixel corner radius. They still drift apart: the segment's background is Brushes.White rather than Tema.Yuzey, and only the card sets SnapsToDevicePixels. Colour handling is split too. Buton's "ana" and "hayalet" styles, Baglanti and the selected segment call SetResourceReference with "AccentBrush", while "basari" asks Tema.Renk("yesil"). On top of that, Baglanti has a second sealed template, BaglantiSablonu, a bare transparent Border around a ContentPresenter that lacks DugmeSablonu's rounded background and opacity triggers.

The root of the mess is that each helper was written on its own. I'll pull the box into one private helper that takes the content and the padding. Kart, Istatistik and Segment will call it, so all three get Tema.Yuzey, the same border and SnapsToDevicePixels. Segment keeps its left alignment. Accent colours will come straight from Tema.Vurgu, and success from Tema.Tamam, so Tema is the single source of colour.

Baglanti can reuse DugmeSablonu with a transparent background and border, zero padding and Tema.Vurgu as foreground. I'll check that the hover and press opacity triggers in DugmeSablonu look acceptable on a link. Dropping the second template also removes the _baglantiSablonu cache.

SecimRozeti currently copies the option list out of the schema inside a try/catch and scans it twice by hand. I'll call app.Varlik(varlik).Alanlar.TryGetValue directly and let tanim?.SecenekBul do both the single-code lookup and the whole-string check. I'll also use Cevir.Metin for the value-to-text conversion. The catch goes away, so a bad entity name now surfaces as an exception instead of falling back to raw codes. I need to confirm that Varlik's behaviour for unknown names is acceptable at every call site.

The small Hucre switch in TanimIzgarasi collapses into a FrameworkElement cast with a Yazi fallback. The multi-branch switch in Yazi becomes a tuple-or-string choice. Several defensive pieces also go:
- the ?? "" on metin, baslik and mesaj
- the Math.Max(1, …) clamps in Izgara, DengeliIzgara and TanimIzgarasi
- the tooltip for long link text
- the hover border colour and e.Handled on stat tiles

These removals narrow what callers may pass. Yazi will cast non-tuple parts to string, so a number or null part behaves differently than before. TanimIzgarasi values that are UIElements but not FrameworkElements, or are null, also take a different path. An empty array passed to DengeliIzgara, or a column count of zero, is no longer clamped. Before committing I need to go through the callers and confirm none of them pass such values; where one does, the caller should be fixed, not these helpers. The stat tile's click now bubbles, so a tile placed inside another clickable element is worth checking.

The same tidy-up runs in sibling files: the table builder is inlined, TabloSutunu works out Uzunluk once in its constructor, and the culture comes from Tr.Kultur. This file has to stay consistent with those changes.

Tests should pin down:
- cards, stat tiles and segments all share the surface background, the border brush, the 8-pixel radius and pixel snapping
- "ana" buttons, "hayalet" buttons, links and the selected segment use Tema.Vurgu
- "basari" buttons use Tema.Tamam
- a comma-separated selection value yields one badge per code, unless the whole string is itself a defined option
- unknown codes fall back to the grey badge showing the raw code